The webhook payload template renderer is hard to read and review. Lambdas spell out parameter types the compiler already knows, and variables carry unclear numbered names such as `ex2`, `result2` and `result3`. There are also needless temporaries, a stray nested block and an over-parenthesised condition. The same noise appears in neighbouring integration services. I want the code tidied into ordinary idiomatic C# with no change in behaviour: validation messages, rendered output, null handling for blank or unparsable payloads, and selector resolution must all stay exactly as they are. Cleaner code makes future fixes to template rendering less error-prone.

The renderer validates a template against a schema's allowlisted selectors, parses the event payload, walks the template tree and replaces selector strings with values from the canonical event object. The logic is fine. The problem is how it reads. `Select((WebhookPayloadField f) => f.Selector)` repeats a type that `Fields` already implies. The catch variable is named `ex2`. The object and array branches of `RenderNode` use `result3` and `result2`. `ResolveSelector` copies `parts` into a pointless `array` local. The normalisation branches assign to a `result2` temporary only to copy it straight into `node`. None of these names says anything, and a reader wastes time looking for a reason behind them.

I'm doing a mechanical cleanup rather than a restructuring. The code already has clear responsibilities in `ValidateNode`, `RenderNode`, `ResolveSelector` and the normalisers. Reshaping those would widen the review for no benefit, and any semantic change would be lost among the cosmetic ones. So I keep every method and control-flow path and change only spelling. I drop the explicit lambda parameter types. I rename the catch variable and both `result` locals. I iterate `parts` directly and assign `NormalizeArray(arr)` and `NormalizeObjectKeys(obj)` straight to `node`.

A few edits need care because they touch expressions, not just names. The first is the payload ternary. `!(payloadJson == "{}")` becomes `payloadJson != "{}"`, which is identical for strings. Removing the parentheses is safe because `&&` and `??` both bind tighter than `?:`. The condition and the `JsonNode.Parse(payloadJson) ?? new JsonObject()` fallback therefore group as before. Blank input, exactly "{}", and JSON null still yield an empty object. A `JsonException` still lands in the existing catch. The second is `JsonValue.Create<string>(null)`. The explicit type argument already picks the overload, so the `(string)` cast is redundant and an allowlisted selector that finds nothing still renders as JSON null with the key kept.

The third is scoping in `RenderNode`. Both cases can use the name `result` because each `case` has its own braced block. The `item` loop variables are already scoped that way: a `KeyValuePair` in one branch and a `JsonNode` in the other. In the array case the loop sat inside an extra bare block with the `return` inside it. Flattening that block and returning after the loop gives the same flow. I'll check that the compiler raises no new shadowing or definite-assignment errors.

The same style issues run through sibling integration code. Examples are `default(CancellationToken)` in optional parameters, `ConfigureAwait(continueOnCapturedContext: false)`, typed lambdas in EF queries, and `CreateTransaction(null)` in the route cache writer. I'm applying the equivalent cleanup there in the same pass so the area reads consistently. Those edits are also spelling-only: `default` for a `CancellationToken` is the same value, and the named argument to `ConfigureAwait` is the same `false`. For `CreateTransaction()` I still want to confirm that the parameter's default matches the `null` passed today.

For tests, existing coverage should pass untouched, and that is the main signal. If gaps exist, I'd pin down the following:
- A non-object template root fails validation with the same message.
- An unknown selector fails with its `InvalidOperationException` text surfaced.
- Blank, "{}", "null" and malformed payloads all render data selectors as JSON null.
- A missing path renders null but keeps the key.
- Arrays render element by element in order.
- Nested objects render through the normalisation paths unchanged.